A member's recharge order can be refunded more than once. After a successful refund, submitting the same order number and amount again goes through and moves money a second time. It should be refused with a clear message that the order has already been refunded. Separately, saving an on-account purchase can fail while it logs the member's pre-purchase balance, even though that balance is never used in that path.

The recharge refund handler checks that the order is a recharge order and that the amount equals `onlinePayOrder.payAmt`. It never checks whether the order was already refunded. So a full refund passes validation every time. The order probably carries `RtnFlowNo` once a refund is recorded. I'll reject the request when that field is non-empty, returning "该订单已退款，不能重复退款". The check goes right before the amount comparison, so a repeat is caught before any money moves. Checking the amount alone can't catch this, because a repeat uses the correct amount. The test should refund 50 successfully, then repeat the same call and expect that message.

In the card-flow save path, the log line reads `mbCardModel.CardCurrAmt.Value`. `CardCurrAmt` is nullable. For an on-account purchase the card balance is neither read nor moved, so it is probably null there, and `.Value` throws before `SaveMbCardFlow` runs. I'll interpolate the nullable directly, which logs empty for null. A test should save an on-account tran flow, confirm one `AddType='X'` row exists, and confirm the cached card balance is unchanged.